In the online room, the matching panel does not really follow the players. When a player picks his wrestler, his game sends that wrestler's data to the room, but no plate on the panel shows it. On a guest's game, the line-up the host sends when he moves members is not redrawn either. So a guest can see himself in one corner and then enter the match in another. Each plate should show the wrestler its player picked once his data has arrived. The guest's panel should follow every line-up from the host, so that everyone enters the match in the slot his panel showed.

Menu_OnlineRoom applies the room messages that Network reads from the lobby chat: chat, room information, rules, and wrestlers leaving. It has no branch for the host's line-up message. Network probably takes the line-up into Wrestler_Combination, but the panel is never redrawn from it. Nothing reacts when a player's wrestler data is complete, so his plate stays without his wrestler. The host only sees his own moves because the panel itself changed them. A guest keeps the line-up his panel first drew, while the match uses the host's.

I'll fix this in two places in the room's message handling. On UPDATE_WRESTLER_COMB the room calls m_Matching.SetWrestlerModel(), which redraws the whole line-up. For wrestler data I considered calling SetWrestlerModel as well, but outside a line-up message Network.Wrestler_Combination may still hold its start value rather than the panel's line-up, so a full redraw could put plates in the wrong places. Instead I draw only that player's plate with DisplayWrestler, once Online_WrestlerData.flg_Init_Online_EditWrestler_Request[i] is set and Check_OL_GetWrestlerData_Ready(i) holds, and I clear the flag so the plate is drawn once. The last part of the data may be read as no message, so this check runs after the switch on every pass, not inside a case. I still need to confirm what DisplayWrestler's third argument means before I pass 0.

Tests need to see this. The room fixture only gives PlayerMan a placeholder prefab, which probably can't draw a wrestler on a plate. I'll build the real display with EditorTests.BuildWrestlerDisplay. Drawing can report problems through errors as well as exceptions, so OnLog should collect LogType.Error too. Otherwise a broken draw would pass silently.

To make other users pick, I need their games' sender. A helper that swaps SteamGameClient.m_SteamIDUser to that user, sends Send_RoomTextData_WrestlerData as him and restores the old id should carry the sender's identity the way a real client would. A second helper checks that a plate is displayed and that its appearanceData equals Online_EditWrestler for the plate's player. That pins down "shows its own player's wrestler" and not just "shows something".

In the guest test, both players pick. The guest's panel should show the host blue as Player1 and the guest red as Player2, each with his wrestler. The host then sends a line-up with slots 1, -1, 0, -1, and after a couple of frames the panel should swap. The same line-up is reused at start, replacing the old 0, -1, 1, -1 one. The expected entry flips: Select_WrestlerData[0] is the guest's wrestler 1 and [4] is the host's 0. That shows the guest enters the slot his panel showed.

In the four-player test, every player picks and each plate should show its own wrestler. After the keyboard move and again after the mouse moves, the host's line-up message comes back, and SetWrestlerModel redraws the whole panel. After a couple of frames, each time, all four plates must still show their own player's wrestler. That catches a redraw that puts a wrestler on the wrong plate or loses the picks.